When a file type code falls in the extended range, the description returned has no Extensions filled in, even though the other fields (platform flags, storage flags, MIME type) are populated. Callers need the extensions for these types too, so extended descriptions come back complete.

Right now, for an extended code, the method builds a DescriptionStruct from GetExtendedDescriptions() and copies PlatformFlags, StorageFlags and MimeType from the entry keyed by fileTypeId. Extensions is never set, and the comment says so outright. An unrecognised code at or above the threshold gives an empty struct with FileTypeId 0 and does not throw. The gap is simply that extensions for extended types were never wired in. A cached lookup, GetExtensionsForFileId, already exists and takes its data from the cache. Calling it with the same fileTypeId is the smallest fix and keeps extension data coming from a single source, rather than adding extensions to the extended-description records.

I am putting the assignment inside the branch that copies the other fields, so the empty-struct result for unknown codes does not change. I also need to update the comment so it stops claiming that extensions are never filled in. Someone should still check what GetExtensionsForFileId returns for an extended id that has no cache entry, probably null or an empty collection. A test should pin two things: a known extended code returns the expected extensions alongside its MIME type, and an unrecognised code still returns the empty struct without throwing.